The policy administration data set classes use property syntax that an older C# compiler or language-version setting rejects, so they will not build there. They should compile in that setting and expose exactly the same tables with the same behaviour for callers.

Right now `Subjects`, `Resources`, `Rights` and `Online` are expression-bodied properties. Each one looks up its table by name in `this.Tables` on every access. The `PolicyOverview` partial uses the same form for `Messages` and for the typed `TorderelRole...UserTabe` tables, which it casts. That syntax probably needs a newer C# language version than this build accepts. The other way out is to raise the language version setting. I assume that isn't an option for whatever consumes these sources, so I'll write plain get accessors that return the same expressions instead.

Behaviour has to stay identical. Each getter still indexes `Tables` by the same string on every call, so it still returns null for a missing name. The typed getters keep their explicit casts, so a mismatched table type still fails the same way. I need to search the rest of the project for other newer-syntax features such as interpolation, `nameof` or null-conditional operators. A test should build the project under the restricted language version and check that each property returns the table registered under its name.